The channel setup's constructors build their two ChannelRequirement objects with KeyValidation and FixedRequirements values (CompatibleChannels, MayNotExistOnSystem, MustExistOnSystem) that don't match the members those enums actually offer, so this code doesn't build. Several sibling setup classes have the same problem. Both constructors should use the real enum members and keep the intended meaning: the on-system requirement must exist on the system, and the main requirement imposes no fixed demand.

Both the parameterless constructor and the constructor that takes a channel set s_onSystemRequirement and s_requirement. The on-system requirement uses KeyValidation.None with FixedRequirements.MustExistOnSystem. The main requirement uses KeyValidation.CompatibleChannels with FixedRequirements.MayNotExistOnSystem and QuantityConstraintApplies set to true. The channel constructor also sets Key = channel on both. The related setups I'm fixing at the same time converge on KeyValidation.None and ErrorWhenNoKey, and on FixedRequirements.None, RequiredOnSystem and Essential. Those are probably the actual members, and the names here look like guesses. I map MustExistOnSystem to RequiredOnSystem. I map MayNotExistOnSystem to None, since "may not exist" means no fixed demand. There is no compatible-channels validation member I can rely on, so the main requirement's key validation becomes None.

I keep everything else the same: the property initializers, the Key assignments, and the comment about Deserialize fixing up the compatibility requirement key. Whether that key-compatibility checking now happens anywhere still needs a look, because the None validation no longer expresses it. A test should construct the class both ways. It should assert that the on-system requirement carries RequiredOnSystem and the main one carries None with QuantityConstraintApplies true, and that both keys equal the channel only when one is supplied.